The loops that turn download jobs into task rows use the cryptic loop variable name `jj`, both where already-fetched links are reused and in the chunked queueing path. The name says nothing about what it holds and makes the code harder to read. It should get a clear name, with behavior left exactly as it is.

Two places build the list of `TaskItem` rows from download jobs. One handles jobs that reuse already-fetched links. The other is inside `QueueInChunksAsync`, running over each chunk `cs`. Both iterate with a variable called `jj` and pass it, along with `jj.Name`, the task group's `Id` and `Name` (or null when there is no group), into the `TaskItem` constructor. The name `jj` is unclear and tells a reader nothing. Since each element is a job, `job` is the obvious name. It matches the `jobs` collection it is drawn from in the first loop.

This is a rename only, so the constructor arguments, the null checks on `taskGroup`, and the following calls to `AddTaskRows`, `chain.AllJobs.AddRange` and the logging stay untouched. Each loop variable is scoped to its one-line `foreach`, so nothing else refers to it. I still need to make sure `job` does not shadow or clash with a local or parameter of the same name in either enclosing method, because C# rejects that. No new test is needed. The existing queueing behavior, including row count and group assignment, should stay the same.